The combat tests only check weapon abilities that go through an enemy's weapon. None of them cover the player's own equipped weapon abilities. Four weapons have no coverage today. The Crossblades should parry a melee hit within a window after activation and cost the attacker poise, and that window should close later. The Discarded Device should top up and refresh the combustion stacks on an enemy it has struck. The Lantern should consume combustion stacks and plant a delayed damage zone on the enemy's head. The Ascended Greatsword's echo should turn an enemy's melee hit into a counter-swing with slowed time. A regression in any of these would go unnoticed, so each needs a test.

Right now the one weapon-ability test in this class builds a Data_AnimationEvent_Special_ActivateWeapon by hand. It sets "activateName" through SceneLoader and passes it to the enemy's graphic handler with Special. Each new test will send "Activate" or "ActivateLantern" the same way, so I'll pull that into a small Send helper. It builds the event through D_EnemiesAi.Asset, which already sets fields by name, and the existing test can call Send too.

The harder part is getting a weapon into the player's hand the way the game does it. I don't want to attach the component to some loose object. I'll take WeaponPrefab, add the gameplay component, and let the caller configure it through an action. Then I run Wire on it and wrap it in a Data_Item_Equipable_Weapon_Melee whose weaponGraphics point at "HandRight". The inventory gives and equips that item. Equipping apparently also refreshes the menu's player preview. GameWorld has no preview, while the scene has one, so I'll instantiate the player's graphic handler prefab into GUI_ControlPanel's playerPreviewGraphicHandler first. After a few frames I clear errors and return the component from the instance the player actually holds, since that is not the prefab copy I configured.

For Crossblades I give the enemy 300 maximum poise and pass in a parry action and a combat-effect profile. After Activate and 20 frames, a melee hit that can be parried should get "Recoil" added to its notes. The player should then be in the parry action, the enemy's poise should be at 200, and the player's HP should be unchanged. A second Activate followed by 80 frames should have let the window close, so the same hit no longer recoils. The poise number depends on the crossblades' own cost, so I expect 200 but that still needs a look.

Discarded Device needs the enemy registered as hit first. I'll fire an Item animation event with autoHitFront off and move the enemy onto the weapon's hitTriggers transform. Then it should show up in getWeaponHittedCharacters. I apply 3 stacks of a stacking "Combustion" modifier and wait 60 frames. After Activate the stack count should be 6, the duration should be back at 10, and it should still be a single modifier, not a second instance. For the Lantern I set its private ActivateFunction enum to value 1 by reflection. I also give it a combustion prefab that holds a non-instant Volume_DamageZone. After "ActivateLantern", a zone should sit under the enemy's head socket and the stacks should be gone. HP should hold at 25 frames and should have dropped by GetCombustionDamage(3) by 35 frames. That pins down the delay as well as the amount.

The greatsword echo needs scene objects. Those are a Gameplay_Cinematic_Kill with ProCamera2DCinematics, which the slow-motion probably uses, and a Gameplay_Item_WeaponEchoTrigger with a trigger BoxCollider. The collider should start disabled and be enabled by Activate, at the player's position. After 35 frames it should be off again, which fits the 0.5 s window. After a fresh Activate, a melee hit on the echo should disable the collider and start the swing action. The player should then be protected with hyperarmor, and Time.timeScale should be 0.2.

Each test ends by asserting that errors is empty, as the rest of the class does. I also need the Stacking helper for canStack profiles, because the device and the lantern both count stacks.